Installing a plug-in from a file-system source (a local folder or a file URI) does not yet bring the plug-in into the manager's download folder the way a NuGet feed install does. The plug-in's files, including its dependencies, should end up in their own folder under the download folder, with the plug-in recorded as living there. That way later loading and updates work whichever source kind it came from.

The loader class already offers DirectoryCopy(sourceDirName, destDirName, copySubDirs) and VersionFromAssembly, but nothing here installs a file-system plug-in into the download folder. The NuGet path, by contrast, extracts into a folder named after the package and then sets DownloadFolder, DirPath and FilePath on the PluginViewModel. I want a sibling that does the same for a folder source and has the same shape: a bool result with an out object report, so callers can treat both kinds alike. The source location may come in as a file URI, so I convert it with Uri.TryCreate and LocalPath when it is an absolute file URI, and otherwise use it as a plain path.

The awkward case is a plug-in whose assembly sits directly in the source folder rather than in its own subfolder. Copying its folder would then pull in the whole source, sibling plug-ins included. So I compare the assembly's directory with the source folder using PathEquals, which probably still needs a look for case and trailing-separator handling. When they differ, I copy the plug-in's folder with its subdirectories into a folder of the same name. When they match, I copy only the top-level files into a folder named after the assembly. Any exception becomes the report, and the method returns false. A test should install from a file URI whose plug-in sits in a "Viewer" subfolder. It should check that the assembly lands under the download folder at Viewer, and that FilePath, DirPath and DownloadFolder all point there.